The tool screens tests never check the "More" menu's "Back to how the program came" action. They should show that choosing it resets settings, for example that a changed organisation goes back to empty. Then a broken reset gets caught before users hit it.

Right now the first test in ToolScreensATests presses "Make 2 placeholders" and checks the sign-in toast. It never opens the More menu. The Press helper takes a Window, lays it out, and clicks the single enabled, visible button whose text matches the label. A flyout's content is a Control, not a Window, so the helper can't reach buttons inside the menu. The simplest fix is to widen the parameter to Control. The body only needs UpdateLayout and GetVisualDescendants, and a Control has both. Existing callers that pass a Window keep working unchanged.

The test then sets model.Organisation to a value such as "Hartley LLP". It finds the button whose tooltip is "More" and opens its flyout with ShowAt. It presses "Back to how the program came" inside the flyout content and asserts that Organisation is empty again. This catches a reset that doesn't clear the field. It also catches a menu entry that isn't wired up.